The cached system tick value in this static utility class is stored in a field called `st`, which says nothing about its purpose. `getAngles` also multiplies by a bare literal, 57.29578F, to convert radians to degrees. Both make the helpers harder to read and maintain. Behaviour should stay exactly the same.

The class keeps a private static long, `st`, that `Updatesystemticks` sets from `DateTime.Now.Ticks` and `GetSystemTicks` returns. The name is cryptic next to the public `ticksPerSecond` and `ticksPerMinute`, so I'll rename it to `systemTicks`. It is private, so only these two methods should touch it. I'll still search the class for any other reference to `st`, because a missed one would simply fail to compile.

In `getAngles`, both the pitch and the yaw are multiplied by 57.29578F. That is Unity's radians-to-degrees factor, and `Mathf.Rad2Deg` says so by name. It is a float constant with about the same value, so the angles should come out the same, or at most differ in the last bit. The neighbouring `getAnglesRad` does no conversion, so it stays as it is.

Nothing here should change behaviour. A test should confirm that `GetSystemTicks` returns what `Updatesystemticks` last stored. It should also confirm that `getAngles` still gives the expected degrees for known directions, such as a forward vector, a straight-up vector and a diagonal.